The panorama recognizer fails when one of the input pictures has no keypoints, for example a plain black image. It also lets an image count as its own best match. With such pictures among the inputs, `-r panorama` should skip them and still find and stitch the real panorama. The test should cover this case.

Today the KDTree takes its dimension from nodes[0].Keypoints[0]. That index fails when the first node has no keypoints, which is what happens if a featureless picture comes first. The random sampling loop that builds node transforms indexes into nodes[i].Keypoints without checking that it is non-empty. The neighbour counting also adds to possibleMatches for keypoints from the image being searched, so an image can rank itself as a candidate and yield pairs with itself. I take the tree dimension from the first entry of coll instead. That only needs some keypoint to exist somewhere. I guard the sampling loop on a non-zero keypoint count, and I skip same-image neighbours both when counting and when building pairs. While I'm in the demo drawing code, I dispose the bitmap, the pens and penMatch.

In the existing shuffled-input test I save a black 300 by 240 picture and pass it as the very first input, ahead of the windows and the unrelated image. That ordering is what pins down the first-node case. The test still expects exit code 0 and a panorama width near 440. Putting the black image first, rather than anywhere else, makes sure that both the empty-keypoints path and the tree-dimension choice are exercised.